The interior damage-control code on server and client still names its pieces after a development milestone: "Phase2", "P2", "phase-2 state", "Phase-2 FX". Someone reading RaidSim or InteriorDamageView has to already know what "phase 2" meant to learn that these parts cover atmosphere, power routing, breaches, bulkheads, seal and swap tools, and the power screen rows. The names, doc comments and section comments should say what each part does instead of when it was built. Behaviour and the wire format must not change.

Today the server keeps a per-ship ShipInteriorPhase2 in `_idc2`, created lazily by `InteriorP2(s)`, and ShipInteriorDc holds a `Phase2` field pointing at it. Each tick `PrepareInteriorPhase2` diffs packed atmosphere per room into `AtmoChanges` and compares quantized priority and satisfaction against `SentPower` to set `PowerChanged`. `InteriorPhase2Dirty` decides whether an otherwise idle viewer still gets a message. `WriteInteriorPhase2` emits sections 1, 2 and 3: atmosphere, power, and suit tank. `ClearInteriorPhase2Dirty` resets the dirty state after all viewers are written. The tool paths `HandleInteriorToolPhase2` and `StepInteriorToolPhase2` handle seal, swap and, in the handler only, power priority. The client view has `BuildPhase2`, `UpdatePhase2`, `ContextPhase2` and `ScreenLinesPhase2`.

The problem is readability. "Phase2" describes nothing about content, and it groups unrelated concerns under one label. I want each name to say what the code does. On the server the state object really is atmosphere plus power, so it becomes ShipInteriorAtmoPower. The accessor, the dictionary, the field on ShipInteriorDc, and the prepare, dirty and clear helpers follow that name. The writer emits more than atmosphere and power, because the suit tank section is in there too, so I name it `WriteInteriorSections`, not after atmo/power. The tool handler covers seal, swap and the power-priority panel, so it becomes `HandleInteriorToolSealSwapPower`. The stepper only advances held seal/swap uses, because power is one-shot and returns false, so it becomes `StepInteriorToolSealSwap`. Local `p2` variables become `atmoPower`.

On the client I split the names by what each method does. `BuildPhase2` builds bulkheads and registers power actions, so it becomes `BuildBulkheads`. `UpdatePhase2` handles gravity, breaches and power, so it becomes `UpdateBreachesAndPower`. `ContextPhase2` picks the seal or swap prompt, so it becomes `SealOrSwapContext`. `ScreenLinesPhase2` becomes `PowerScreenLines`. I also update the comments that mention the old names, for example the Clear() note about which method empties the breach and bulkhead lists, and the doc comments on `InteriorShieldPower` and the calibration comment.

I could have kept one umbrella name like "Extended" and renamed everything to it. That would just swap one opaque label for another. Splitting by responsibility costs a few more distinct names but reads better at each call site.

Nothing may change in behaviour. The message layout written by the section writer, the section ids 1/2/3, the dirty check `_atmoPower.Count > 0 && x.AtmoPower is { } p && (...)`, and the clear-after-all-viewers ordering all stay exactly as they are. Some spots still need care. The demo2 stage check reads `Priority[2] != 3` through the accessor and must keep working. The switch defaults in the other RaidSim partial call the two tool methods. The public accessors `InteriorEnginePower` and `InteriorShieldPower` keep their names, and I should check whether anything outside these files calls `InteriorP2` or reads `ShipInteriorPhase2`, which probably includes tests. The compiler will flag leftovers, but string mentions in comments or logs need a text search for "Phase2" and "phase-2".

Testing should pin down that nothing observable moved. A ship that takes a breach should still produce an interior message carrying section 1 with the breach point. A power priority change at an engineering panel should produce section 2 for every crew member in the same tick, and a later idle tick should send nothing when the suit tank is at or above 90. Calibration should still happen once per ship state. A byte-level comparison of interior messages for a fixed scenario before and after the rename is the cleanest guard.